Some spots in the mahjong hand-handling code copy a value into a throwaway local, or add a redundant cast, only to use it once on the next line. This makes the tile-reordering and prefab-loading code wordier to read. The goal is tidier code that behaves exactly as before.

When a hand's count from GetHandsPaiIndex(playerSite) leaves remainder 2 mod 3, the code copies the tile at index cnPaiNum - 1 into a local tmp. On the next line it inserts that tile at position 0 of AllPai[playerSite], then removes the last element. The same three statements appear in two places. tmp is read once, so I can pass AllPai[playerSite][cnPaiNum - 1] straight to Insert. Order of evaluation is safe: the argument is read before Insert shifts the list, so the same Majiang reference is moved. I keep the two blocks as they are rather than pulling them into a helper, because this is only a readability tidy-up.

The same kind of cleanup belongs in ResHelper, which can return the Instantiate(...).GetComponent<Majiang>() result directly. The AGANG code can also drop its (int) cast on begindx + 3, since sbyte arithmetic already gives an int. No behaviour changes. A test should check that after the reorder the former tile at cnPaiNum - 1 is at index 0 and the list length is unchanged.